This screen doesn't compile. Its using directives import namespaces that the project no longer has, such as Bubble.Tools, Bubble.User_Control, MelraRel.Common and MelraRel.Android.GameFramework.String. It also imports AndroidBubble.Bubble.Resource as if it were a namespace. The file needs to build against the framework and project as they are now, with no change in behaviour.

At the top of this screen file there are using directives for Bubble.Tools, Bubble.User_Control, MelraRel.Common and MelraRel.Android.GameFramework.String. There is also a plain using for AndroidBubble.Bubble.Resource. Those four namespaces probably no longer exist, so the compiler rejects the directives. Resource is probably a type, the generated Android resource class, rather than a namespace. A plain using can't import a type, so `using static` is needed to bring its nested members into scope.

I'll drop the dead imports and switch Resource to `using static`. I'll leave the code body alone. The other screens and sprites get the same treatment, and StateManager becomes a static import there too. If something in this file still needs a removed namespace, the build will show it. A compile is the real test. The screen should also load its resources exactly as it did before.